The shop code compares sale states, purchase-limit types and product subtypes against a scattered mix of constant holders. One item row uses shop-specific sale-state and limit-type constants plus an item-id constant for VIP goods. Other shop views use different holders, and they name the same ideas differently; one even calls the no-limit case "forever". The same server value can be read under several names, which makes it easy to pick the wrong one. Every shop view should use one shared vocabulary for these values, and what players see and can buy must not change.

The shop item row decides its sale state from the discount and sale windows. If it is inside the discount time, or the item is flagged as a down-frame item, it marks itself discounted. If it is inside the sale time, or idle on sale, it marks itself limited-time. Otherwise it takes goodsItemData.saleStat from the server and folds any stale discount or limited value back to normal. That state drives the two marker sprites, the countdown title, and whether the current price is primPrice times discount times 0.1. Separately, buyLimitType chooses the escalating price from Prices, the daily, weekly or total limit tip, whether the buy button is enabled, and which bubble OnBuy shows. The template SubType decides whether the VIP one-time purchase path runs.

Today all of these comparisons go through ShopConstent.SaleState, ShopConstent.ShopLimitType and ItemId.ITEM_VIP_LIMITED. Sibling views use GoodsItemData.LIMIT_TYPE_* or ShopClassType for the same concepts. The names conflict. ShopLimitType says EntityLimit and EquipLimit where the real meaning is daily and VIP-daily limits. In another view, LIMIT_TYPE_FOREVER is the no-limit case while LIMIT_TYPE_TOTAL is the lifetime cap. Anyone reading across the shop views has to translate each time. I want a single set of enums, SaleType, BuyLimitType and ProductType, used everywhere so that one meaning has one name.

The item data fields saleStat and buyLimitType, and the template SubType, are plain ints, so I compare against casted enum members rather than change the field types. Changing the field types would ripple into parsing and server message handling, which I don't want to touch here. The cast form also works as a switch case label, because (int)BuyLimitType.Daily is a constant expression. If two enum members ever shared a value, the compiler would flag the duplicate cases.

The risk is the mapping itself, not the syntax. I map NoLimit to None, EntityLimit and EquipLimit to Daily and VIPDaily, WeekLimit to Weekly, and TotalLimit to Forever. I map ON_DISCOUNT to Discount, ON_FATEFUL to Limit, NORMAL to Normal, and ITEM_VIP_LIMITED to ProductType.Vip. The numeric values behind the new enums must match the old constants exactly, because the server sends raw ints. I still need to check each member against the old holder. I need to be especially careful that Forever means the total cap in this row and not the old "forever" no-limit meaning another view used. The normalization branch also relies on saleState being assigned saleStat as an int, so the cast comparisons must still catch the stale discount and limited values.

The other shop views need the same treatment so no old holder lingers. That covers the limit-tip switch in another item view and the SubType bucketing in the unique, purple, red and gift lists. It also covers the arena reward check and the VIP and item lists in the common shop window. The property and notification keys those views subscribe to should move to RoleProperties and NotificationType as well. Subscribe and UnSubscribe calls must stay paired with identical keys. Once nothing references the old holders, they can probably go, but that needs a project-wide search.

A test should pin the behavior per value. For each buyLimitType it should check the tip text, the button enablement when localBuyCount reaches 0, and the OnBuy bubble. For sale states it should check that an expired discount or limited saleStat normalizes to normal, and that primPrice 200 with discount 8 still yields 160. It should check that a Prices list of [10,20,50] with buyCount 5 gives 50 for daily and VIP-daily types. It should also check that a VIP SubType still takes the one-time purchase path.